Tidy up the car controller code, and similar spots in the purchase code, so the compiler stops warning about unused locals. The collision-effect timing check should say plainly what it computes, with no change in behaviour. This keeps real warnings easy to spot.

In CarsController, the collision-effect throttle looks up the last time stored for a collision point. It builds two TimeSpan objects from the ticks of both DateTimes, subtracts them, and takes Duration() to get an absolute gap. If that gap is over 500 milliseconds, it stores the new time and returns true. Subtracting two DateTimes already gives a TimeSpan, so I can write (time - lastTime).Duration() and get the same result. Duration() keeps the gap absolute, and the strict greater-than-500 check stays as it is. This is simpler than keeping the tick-based version.

GameBegin and DebugVictory each create a List<GameObject> named cs that nothing reads, so both lines can go. I should first confirm that nothing later in those loops uses cs. In PurchaseManager, the productId local in the purchase-success handler is also unused. Tests should only confirm that effects still trigger no more than once per 500 ms for each point.